Several methods in the shortcut services and the auto-import service put a computed value into a local variable and then return it on the next line. The variable adds nothing and makes the code noisier than it needs to be. These methods should return the expression directly, matching the project's preferred style. No behaviour should change.

In the shortcut class, GetShortcuts stores the result of GetShortcutsInternal with the ".url" extension and the desktop directory path in a local, then returns it. GetIconPath does the same with GetShortcutTarget and "IconFile=". ConvertToUtf7 and the codepage conversion method also keep a final string in a local before returning. In the auto-import service, the org lookup keeps the FirstOrDefault result in a local. Each of these is a direct return in disguise, so I am inlining the expression into the return statement. I am keeping the intermediate byte arrays, utf7Bytes and outputBytes, because they are genuine steps and naming them helps readability.

This is purely cosmetic. Evaluation order and the objects returned are identical, including a null from FirstOrDefault. GetShortcutsInternal is probably lazily enumerated, but inlining does not change when it runs because nothing touched the local in between. I am not adding or changing any logic, comments or signatures, so callers need no changes. Existing tests for shortcut discovery, icon path lookup, the encoding helpers and the org lookup should keep passing unchanged. That is the check that matters here.